The RelayCommand class in OSMImporter.Base spells "Execute" as "Excute" throughout. The backing members are named _Excute and _CanExcute, and the constructor parameters are ExcuteMethod, CanExcuteMethod and _ExcuteMethod. The misspelling is confusing next to the ICommand members Execute and CanExecute, and it turns up in IntelliSense and in the XML doc param names. Please correct the spelling everywhere in the class without changing any behaviour. Related typos elsewhere, such as "lenght", "logm" and the misnamed latitude circumference variable, are being cleaned up in the same pass.

RelayCommand keeps its delegates in two private auto-properties, _Excute (an Action<object>) and _CanExcute (a Predicate<object>). The two-argument constructor sets both. The one-argument constructor sets only _Excute, so _CanExcute stays null. CanExecute returns true when the predicate is null and otherwise calls it. Execute calls the action unconditionally. The only problem is the spelling, which sits right next to the correctly spelled interface members and makes the code harder to search and read.

I will rename the two properties to _Execute and _CanExecute. I will also rename the constructor parameters to ExecuteMethod, CanExecuteMethod and _ExecuteMethod, and update the matching param tags in the XML docs so the documentation does not warn about mismatched names. The properties are private, so no other code can touch them directly. The public surface that callers use by position (the two constructors and the Execute and CanExecute methods) keeps its signatures. The one thing to check is named-argument calls: any call site that passes ExcuteMethod: or _ExcuteMethod: by name would break at compile time. I probably won't find any, but I should search the solution to be sure. I am keeping the odd leading underscore on _ExecuteMethod rather than normalising it, because this pass fixes spelling only.

Because this is a pure rename, the null-predicate path and the missing null check on the action in Execute behave exactly as before. A test should confirm three things. A command built without a predicate reports CanExecute as true. A command built with a predicate returns that predicate's result for the given parameter. Execute forwards the parameter to the action. A clean build confirms that no references were missed.